The embedded-board interface in the RT_PCB interop layer can only read its document path. Script and plugin authors can't change its settings: array columns and rows, margins and spacing, mirroring, origin mode, rotation, location, or which board data is transmitted. They need write access so embedded board arrays can be configured from code, not only inspected.

Today the interface declares a single member, GetState_DocumentPath, which returns a BStr. Callers can find out which document an embedded board refers to, and that is all. The underlying object evidently holds array and placement state: column and row counts, margins, spacing, rotation, mirror, origin mode, X/Y location and the transmit flags. None of it is writable through this COM view. The sibling interfaces are getting the same treatment in this pass, so viewport, rectangle, via stitching, mask expansion and others gain SetState_ members too. I want this one to match them.

These interfaces are InterfaceIsIUnknown, so member order defines the vtable layout. I append the setters after the existing getter rather than inserting them between members. Their order and signatures still need checking against the native side, because a mismatch would call the wrong slot. Booleans need MarshalAs I1 to match a one-byte bool, as elsewhere. TEmbeddedBoardOriginMode has to exist as an enum. A test should set each value and read it back where a getter exists, especially mirror and the transmit flags.